When none of the selected batches load, building the body-condition filter log text throws an ArgumentOutOfRangeException because it trims a leading separator from an empty string. The log should instead show an empty batch list so the filter description still builds.

The batch part of the filter description is built by adding stringResourceSeparator before each batch name, so the text begins with a separator. Substring(stringResourceSeparator.Length) then cuts that leading separator off before the text goes into the "FilterListFirstElement" resource next to the "Batch" label. That works as long as at least one batch has loaded. If none load, batchesSelected stays empty. Substring with a start index past the end of the string throws ArgumentOutOfRangeException, and that breaks the whole filter log.

I want the smallest fix, so I guard the Substring call. If batchesSelected is at least as long as the separator, I strip the separator as before. Otherwise I pass string.Empty, which gives the "Batch" label with an empty list. I compare with >=, so a string exactly the length of the separator gives an empty result and does not throw. I also update the comment so it describes the new behaviour. A test should check two cases: no loaded batches gives the empty-list text with no exception, and two batches still give "B1, B2".